Renaming a lamp from the lighting control panel should always update the lamp currently on display, and each edit should fire the modify event exactly once, no matter how often the panel is refilled. Today this depends on a one-time flag that can drift from the field's real listeners.

Right now the setup routine hooks `nameField.onEndEdit` only on the first call, guarded by `nameListenerAdded`. The handler reads the `lighting` field when it runs, so later calls still rename the right lamp, but only while that single listener survives. The flag only records that we once added a listener, not that one is still there. If anything clears the field's runtime listeners, the flag stays true and renaming silently stops working. I'd rather have each call set up its own state than rely on history.

So I'll drop the flag. On every call I'll call `RemoveAllListeners` on `onEndEdit` and then add the handler again, which leaves exactly one runtime listener. `RemoveAllListeners` does not touch listeners wired in the inspector. It does remove any other runtime listener on this field, so I still need to check that no other code adds one. A test should fill the panel twice with different lamps, edit the name once, and expect a single `ModifyLighting` event carrying the second lamp's id and the name attribute.